The shared test harness's "new player whose tutorial ends in this start" does not play the tutorial at all. It flips the tutorial flag, saves, re-initialises the director and ad providers, and forces the menu state, copying what GameTutorial.End does by hand. Tests built on that player therefore check a state the real game never reaches that way, and they break silently whenever the tutorial's ending changes. The wanted outcome is for that player to really play the tutorial's run to its end and return to the menu as a player would.

Today, when `Start` is asked for `Player.EndsTutorial`, it boots the game and then sets `UserSettings.TutorialActive = false`, calls `SaveUserSettings`, `InitializeAdProviders` and `Director.Initialize`, and sets `CurrentState` to `MainMenu`. That copies the tutorial's ending step by step, so any extra work `GameTutorial.End` does, or any reordering of it, leaves this fixture out of step with the game. It also skips the run itself: no coins, no score and no game-over flow. I would rather drive the real path. I'll wait until `InGameView` is the active main view, tap through the tutorial, and let the run end through its own overlays.

RunTests already contains both pieces I need. One is the tap loop: up to 40 presses, each a one-frame mouse press followed by 30 frames, stopping once `TutorialActive` clears, then asserting it is false. The other is the private `EndRun`, which waits for `ContinueView`, cancels it, and closes `NewHighScoreView` if that view appears before `MainMenu`. I'll move both into this file as `PlayTutorial` and `EndRun`, so RunTests and this fixture share one copy. In RunTests, the tutorial test then calls `PlayTutorial`, and its own `EndRun` goes away. The new-high-score branch matters here because a first run probably sets a best score. The optional close keeps the helper correct either way.

The server branch still runs after this for any player that is not `New`, so it now starts from a menu the game reached on its own. A test should pin that an `EndsTutorial` start ends in `Game.State.MainMenu` with `TutorialActive` false. It should also check that the tutorial's run went through the continue screen without hanging.